In the scenario lookup for non-admin users, the intermediate query holding scenarios the current user owns is called `query2`. That name says nothing about what it holds, so the access-filtering logic is harder to read and review. Give it a descriptive name and keep the behaviour exactly the same.

When the current user is not in the "Admin" role, the code first builds a query of scenarios whose Owners include the user's UserId and stores it in `query2`. It then replaces `query` with the scenarios reachable through a tag whose Users include the user, unioned with that first query. After that it takes FirstOrDefault. The logic is fine; the problem is that `query2` reads like a throwaway and hides that it means "scenarios this user owns".

I'll rename it to `ownerScenarios` and touch nothing else. I considered inlining the owner filter straight into the Union call, but that makes one long line that is harder to read. I'm not changing the Count(...) > 0 predicates to Any either, since that could alter the generated SQL and this is meant to be a pure rename. The variable is local to this block, so nothing else needs updating. Existing tests of non-admin access, owner-only versus tag-only, should still pass unchanged.